When a test finishes, the map editor and the map window stay open. The next test, or a player quitting, then finds state left over from the last one. Each test should end with the editor closed and the window hidden, so that tests cannot leak into each other.

Today `Player.Start` closes `MapEditor` if it is open and hides `MapWindow` if it is visible, but it does this only at the start of the next test. Whatever a test opens stays open after it ends. A new editor test drags objects from the grid and points the mouse at shown text, which leans on GUI state even more. Leaving the editor open between tests risks ordering effects and leaves things open after the last test of all.

I'll move those two guarded lines into a public `Player.Stop` and have `Start` call it, so setup behaves as before. `WindowTests` and `EditorTests` will implement `IDisposable`, and their `Dispose` will call `Stop`, since xUnit disposes each test-class instance after every test. The guards keep `Stop` harmless when nothing is open. One check worth adding: after a test, `MapEditor.Open` is false and `MapWindow.Visible` is false.